On the client and product settings tabs, deleting a row leaves the screen still treating that deleted row as the current selection. If I then type new values and press update without choosing another row, the update goes ahead against a record that no longer exists, instead of asking me to pick one. After a delete, pressing update should show "変更する顧客情報を選択してください。" or "変更する商品情報を選択してください。", leave every remaining row unchanged, and leave the image file of any remaining product alone.

E203 remembers the selected row in clientId and productId. Update compares against these to decide whether a row has been chosen. The routine that clears TextBox60, TextBox61 and TextBox62 resets the fields but not clientId. On the product side, the path that disconnects and calls searchProductData(False) refreshes the grid but keeps productId. So after a delete the id of the removed row is still held. The update guard probably sees a non-empty id and goes on. On the product side that stale path may also touch image files, and the image of a product that is still there must never be removed by it.

The fix I want is to reset the id in the same places the screen already resets itself. I will set clientId to "" at the end of the client clear routine and productId to "" right after the product grid reloads. I could instead make update check whether the id still exists in the database. But the update handlers already have a "nothing selected" message for an empty id, so emptying the id lets that existing guard work. Clearing in the shared clear routine also covers any other caller of it. I still need to check whether that routine runs on paths where keeping the id matters, such as right before an update finishes. The product reset sits after searchProductData, so a row selected by the refresh does not bring the id back.

The test should follow the real sequence. Seed two clients and two products. The kept product gets a real image copied into the img folder. Delete the second row on each tab. Press the clear button and fill in new values. For the product, also choose a fresh image file. Then press update and expect the "please select" message each time.

After that, check three things. The kept product's image file still exists. The only client left is 青葉工業. The only product left is 在庫管理. That shows no row was rewritten and no file belonging to another product was lost.